After a payee-verification mismatch, an instant payment (HKIPZ) that the user confirms anyway can be reported as finished as soon as the decoupled approval completes. The bank's verification step may still be pending. It should be treated like an instant payment in a payment dialog, where the outcome waits for that step.

Right now isScaExemptExecution is true only if the request code is HKIPZ and continuation.DialogSession is a key in paymentDialogs. When the user confirms an order after a payee mismatch, that order runs in a separate dialog that is probably not registered in paymentDialogs. The check therefore fails, and a Completed decoupled state passes through as final, even though the bank has not finished verifying the instant payment. The simplest fix is to drop the dialog lookup and key only on the HKIPZ request code. The comment has to change as well, so it names both dialogs.

I considered registering the mismatch dialog in paymentDialogs instead. That would let the dialog check stay, but it would mix two lifecycles, and the downgrade should depend on the order type anyway. Because the lookup is gone, any HKIPZ continuation in any dialog now gets downgraded, so I still need to confirm that no other path brings HKIPZ here and expects it to stay Completed. A test should cover an HKIPZ order confirmed after a mismatch. After approval, its state must not be Completed while the verification step is still pending, and the existing downgrade path must still run when no order id can be decoded.